The cast-conversion helper class and the enum that describes a variable's name-conflict kind now have new names elsewhere in the project. This file still refers to the old names, so it no longer builds. Its references must be brought in line while conversion output stays exactly the same.

In the else branch, this part of `_g2978` calls `CastConversions.ConvertCType(ref line)` on a line before it checks for '('. Later it declares `identStyle` as `_g2819`, passes it as the out argument of `_g2820._g2018._g1169`, and compares it with `_g2819.None` before calling `_g2894`. The cast helpers now live under `Copyright_LorriVik_g2111`. `_g1169` now hands back a `NameConflict` through its out parameter, and an out argument must match that type exactly. So I retype the local and compare it against `NameConflict.None`.

I could add a using alias that keeps the old names working. That would leave two spellings for the same thing, so I update the call sites directly instead. The other partial parts of `_g2978`, and `Copyright_LorriVik_g2281` and `_g3174`, need the same treatment. Nothing about behaviour should change. A test should confirm that converted output for lines using CType and for locals with name conflicts is identical to before.